The Type 1 font parser mishandles two kinds of legitimate fonts. Some fonts set lenIV to a negative value, meaning their subroutines and charstrings are stored without the charstring encryption. Today they are decrypted anyway, and the glyphs come out as garbage. Separately, a seac accented glyph whose base or accent component is itself a seac glyph makes rendering recurse without any bound, and a crafted font can exhaust the stack. Unencrypted charstrings should be read as they are, and a seac component should draw only its own outline and never expand another seac.

The parser slices each Subrs entry and each CharStrings entry out of the private dictionary and always passes the bytes through Decrypt with key 4330 and the font's lenIV. In the Type 1 format a lenIV of -1 means the charstrings are not encrypted. The current code ignores that and decrypts anyway, so it scrambles plaintext that is already valid. Its behaviour for a negative lenIV inside Decrypt is also unclear; at best it strips nothing and still applies the cipher. The fix is simple: at both call sites, when lenIV is below zero, keep the raw slice unchanged. Everything else on those paths stays the same, including the bounds checks, the padding of _subrs and the consumption of ND.

The second problem is seac. The seac handler in T1Context looks up the base and accent names in the standard encoding and calls the public GetGlyph for each of them. GetGlyph builds a fresh T1Context and runs that charstring. If that charstring also uses seac, the process starts again. The cache is filled only once a run finishes, so it does not break the loop. A glyph whose seac names itself, or two glyphs that name each other, recurse until the stack overflows. That overflow cannot be caught, so the try/catch around Run does not help. I could add a depth counter or a set of names currently being visited. But the spec says seac components must not use seac, so a component-only flag is the plainest guard. I keep the public GetGlyph(name) as a wrapper and add a private overload that takes a bool. That bool passes into T1Context, and the seac handler returns early when it is set. In seac, that early return happens before the current subpath is closed and before _open is cleared.

There is a caching subtlety. The cache key is just the glyph name. If a glyph that uses seac is first rendered as a component, it gets cached without its seac expansion, and a later direct request gets that reduced version. This is acceptable only because such fonts break the spec anyway. Well-formed components never use seac, so their cached outlines are identical either way.

Tests should load a font with lenIV -1 and check that a glyph outline matches what the plaintext charstring describes. Another test should build a font where a glyph's seac names itself, or where two glyphs name each other. It should check that GetGlyph returns a path and does not overflow the stack. A normal accented glyph such as Aacute should still render both the base and the offset accent.